Setting a battle item's count before anything has read the battle item list fails: `SetBattleItemNum` looks up an entry in a list that has not been loaded yet. Buying or granting battle items early in a session, before any battle, should work. The count should also persist across a reload.

Today `SetBattleItemNum` calls `m_BattleItemList.Find` directly. The list is probably filled lazily by `GetAllBattleItem`, so when the first thing a session does with battle items is set a count (for example, a purchase before any battle), the field is still null. The call throws instead of updating or creating the entry. The simplest fix is for the setter to load the list itself when it is null, the same way a reader would. I would rather do that than require every caller to read first, or load eagerly at module start, which could change startup order. I still need to check whether other mutators that touch `m_BattleItemList` have the same gap.

In the existing save/reload test, the first world run will set item 1002 to 4 with no prior read. The second run will assert that `GetBattleItemNum(1002)` returns 4. That pins down both the cold-list case and that the value is saved and restored.